If the user refuses camera access the first time they click the scan button, clicking it again never asks again and the camera never starts. A later click should ask for access again and start scanning once the user allows it.

Right now the access request and captureSource.Start() sit inside the block that builds the capture source and sets its VideoFormat. That block probably runs only when no source exists yet. After a refusal the source is already built, so later clicks skip the whole block, and neither RequestDeviceAccess nor Start is reached again. I could throw away the source after a refusal so it gets rebuilt. It is simpler to move the access check and start out of the setup block so they run on every click. Because this still runs from the click handler, the rule that Silverlight only grants RequestDeviceAccess from a user-initiated event is still met.

Running on every click creates one edge case: a second click while capture is already running must not call Start again. So I guard the call with captureSource.State != CaptureState.Started. The test should press the scan button with device access set to deny, let the dispatcher settle, then clear the deny setting and press again. It should check that the output text box ends up showing the colour the camera sees.